The CLI never learns when a Parquet OneLake discovery configuration is added, updated, refreshed or deleted. Its in-memory list of those configurations goes stale, so a command like "create-and-discover" with "Parquet OneLake" cannot find the configuration it has just created. The CLI should track these changes the same way it already does for the CSV, JSON and Unity Catalog sources.

In its constructor setup, MainCliModel registers one messenger handler per source type: CSV AWS, JSON directory, Unity Catalog and others. Each handler listens for ModelMessage<T> and keeps the matching CLI model collection in sync. Parquet OneLake has no handler. A ParquetOneLakeModel message is never handled, so ParquetOneLakeCliModels never gains the new entry, and a create-and-discover run cannot resolve it by name. I'll follow the existing pattern rather than invent a generic one. I'll add a RegisterParquetOneLakeMessageHandler and call it next to RegisterUnityCatalogMessageHandler. On Added it wraps the model through _parquetOneLakeCliModelFactory. On Updated or Refreshed it calls RefreshCollectionAsync with _parquetOneLakeService. On Deleted it looks up the item by Id, returns early if there is none, and removes it otherwise. Each event except a Deleted one with no match then falls through to logging message.Message, as the CSV handler does.

The factory, service and collection fields probably already exist, but the wiring for them still needs a look. The test should run "create-and-discover" with "Parquet OneLake" and an "Account Key" authentication type. It should check that the output finds configuration 'lake' (ParquetOneLake), that the invalid-authentication message still appears, and that no discovery files are written.